Generated table reports come out with empty detail rows. The detail table for each data table has its rows wired up, but every cell is blank because nothing tells the row which field of the record to print. Looking up a column's settings by property name also always comes back empty. Each detail cell should show its column's property of the current record, in that column's number format when one is given, so the earthquake and steel reports become readable.

Right now, in both places where the detail table is built, tabledetail gets its borders and font priorities and then tableDetail_BeforePrint is hooked. That handler only adds cells when Tag holds a string array, and copies the cell texts from Tag as they stand. Tag is never set, so nothing is printed. Separately, fininfos just returns null, so any caller that looks up a ColumnInfo by property name gets nothing back.

The fix I want is to put the cell texts in Tag and leave the handler alone. I'll set Tag, before the BeforePrint hookup, to one expression per column built from the ColumnInfo array: "[" + Propertyname, then "!" + Format if Format is not null, then "]". This is the bracketed field syntax the handler's doc comment will describe. Both creation paths need the same line. Columns with a null Format, which the callers probably use for strings, get a plain [Name]. Dotted paths like "PMM.Safe" pass through unchanged and are probably resolved by the binding. fininfos becomes an Array.Find on Propertyname == text, which still returns null when there is no match.

A test should build a real report and check that the detail row's cells carry the expected expressions and values. The rows of a steel report are a good case for that.